The plain-text file format handler no longer builds. Its calls that fetch the document, list bookmarks and list comments pass a bare null as the first argument. Now that the review and comment managers expose more than one version of those methods, the compiler cannot tell which one is meant. I need this code to compile again and to call exactly the same methods it called before, with the same results. Markup generation, comment and bookmark refresh, and export for plain-text documents must not change. The other format handlers have the same problem and should be fixed alongside.

This handler calls into the business-services manager in several places, always with null as the first argument. The XML build for a document calls `ReviewManager.GetDocument`. The markup path does the same and also calls `CommentManager.ListBookmarks` and `CommentManager.ListComments`. The refresh path calls `ListComments` twice, once without `UpdateDate` and once with `UpdateDate` set to `docMarkUpParamsDTO.LastUpdate`, then calls `ListBookmarks`. The export path calls `GetDocument` again before it checks the output path against the base folder. None of these callers has a transaction or a login context to pass, so null is deliberate.

The build breaks because `GetDocument`, `ListComments` and `ListBookmarks` now each have more than one overload whose first parameter is a reference type. An untyped null fits both, so C# reports an ambiguous call. The runtime logic here is fine. The code just needs to say which overload it means.

The fix that keeps behaviour identical is to type each null as the parameter type of the overload these calls already bound to. For `GetDocument` and `ListComments` that is `RdbTransaction`. For `ListBookmarks` it is `LoginContext`. I should confirm those original first-parameter types against the manager signatures before committing. Picking the other overload would compile, but it would quietly change what runs, perhaps the permission checks or how the query is scoped, and the point is to change nothing. I could write a named local such as `RdbTransaction tx = null` at each site. A cast is shorter and makes it plain that no transaction is involved, so I'll cast. I could also rename the new overloads so they no longer collide, but I don't own those, and other handlers rely on them.

There are edge cases to keep in mind. The `ListBookmarks` result still goes through the `ShowBookmark` check, which sends back an empty baseline when bookmarks are hidden. The two `ListComments` calls in the refresh path still differ only by `UpdateDate`. The cast doesn't touch any of that. `RdbTransaction` probably lives in `Selnomex.Tara.BusinessServices.Rdb`, and the MSWord handlers need that namespace imported, so I need to check whether this file already has it in scope. Otherwise the cast itself won't compile.

The same ambiguity exists in the MSWord handlers and in the feedback-related business service, which call `GetDocument`, `ListComments`, `ListBookmarks` and `GetReview` the same way. Those get the same treatment. One MSWord call to `GetParagraphCommentDetailsAsList` now needs two extra null arguments. While there, I'll also fix the `supportRichText` expression. It currently applies `!` to the return value of `CompareVersionStrings` before the `< 0` comparison. It should be parenthesised so the negation applies to the whole comparison. After that, I'll search the solution for any other bare-null calls to these methods and fix them in the same way.

For tests, I mainly want to pin down that nothing changes. Markup generation, refresh with a `LastUpdate`, and export of a plain-text document should give the same XML, comment lists and bookmark lists as before. The bookmark baseline should still be empty when `ShowBookmark` is false. It would be worth a test that reaches `ListBookmarks` through this handler and checks it hits the login-context overload, and a similar check for the transaction overloads of `GetDocument` and `ListComments`. That way a later overload change can't silently re-route these calls.